The effect manager has several crashes and a handle bug. Setting up effect limits for a tower throws when its limit id is already in the dictionary, for example when it matches the shared SET_02 entry. When an effect slot is stolen for reuse, the new handle's unique id restarts, so an old handle can match the new effect. The effect update also throws when a renderer or animation has been destroyed, or when the particle object is gone. The limit setup and update should run without exceptions, and a stale handle should never match a reused slot.

In the non-tower-type branch of the limit setup, the code calls Add on dic_effect_limit twice: once for ACT_EFFECT_LIMIT.SET_02 and once for tower_data.effect_limit_id, each with a count of 1. Dictionary.Add throws when the key already exists. That happens when the tower's limit id is SET_02 itself, and probably also when the dictionary already holds either key at that point. I will check whether the key is present and increment the count if it is, otherwise add it with 1. Counting a duplicate as one more use matches what the value seems to mean. Replacing the entry would lose the earlier registration, so I won't do that. The other branch still calls Add on effect_limit_id_t, and I'll look at whether it can collide the same way.

The uniq bug sits in both SetEffect paths. When SetEffect_core hands back an entry that is still playing, it is the oldest effect, taken over for reuse. The code calls Destroy and then Init, and Init zeroes m_uniq, so the id given out after a steal is always 1. A caller still holding the earlier idx/uniq pair can then control the new effect. Changing Init is not the fix, because it is probably also used to reset slots at startup. Instead I'll save m_uniq before Destroy/Init and write it back afterward, so the later increment keeps producing new values. Both call sites need the same treatment, and the comment that says the id is always 1 needs rewriting.

In CEffect's update, the loop that re-enables renderers assumes every entry in m_renderers is alive. A child renderer destroyed from outside becomes null in Unity's sense and throws. A null check per entry fixes it.

The lost-object case is clearer. When m_ptc is null, the code sets m_flag to false with the "particle has been removed" comment, but then keeps evaluating end_flag against animations that may also be gone. The first access inside the animation loop apparently has a null check, but the later anim.isPlaying read does not. I'll return right after clearing m_flag, because nothing useful remains to evaluate. I'll also add the null check to the isPlaying read, so a single destroyed Animation doesn't throw while m_ptc is still alive. The end condition stays the same: the effect ends once no animation and no particle system is playing.

Tests should cover four things. First, a tower whose effect_limit_id is SET_02 should produce one entry with a count of 2 and no exception. Second, steal reuse should bump uniq so the previous handle no longer matches. Third, an effect with a destroyed renderer or Animation should update without throwing. Fourth, an effect whose m_ptc is destroyed should clear m_flag in that frame without touching the animations.